Packet IDs are named in many different ways across the client: `eWORLD_ID`, `GAME_REQUEST`, `protocol.GP_...`, `ProtocolID`, `Command`, `ePACKET_ID_`-prefixed names and others. This makes it hard to find where a given packet is sent and easy to pass the wrong ID. All send calls should refer to packets through one shared ID enumeration with consistent names.

In this file, two methods build a `PROTOCOL.WORLD.WS_CONNECT_GAMESERVER_REQ` and send it through `SendObject`, keyed by `eWORLD_ID.WS_CONNECT_GAMESERVER_REQ`. One sends the packet with default CID and country fields. The other fills in `CID` and `eCountryCode` first. Other call sites across the client send requests with a mix of enums and constant holders. Some already use `PROTOCOL.GAME.ID.ePACKET_ID`, but with a redundant `ePACKET_ID_` prefix. I'm moving everything to `PROTOCOL.GAME.ID.ePACKET_ID` with plain names such as `WS_CONNECT_GAMESERVER_REQ`, so every send reads the same way.

The change is only valid if the new enum member has the same numeric value the old `eWORLD_ID` entry had. Otherwise the server gets a different ID and the connect breaks silently. I still need to check that `ePACKET_ID` defines `WS_CONNECT_GAMESERVER_REQ` with the right value, and that the `SendObject` overload picked for an enum argument behaves like the old one. Some call sites cast to `int` or `ushort` and others pass the enum directly. I'm leaving the packet contents untouched. A test should check that both connect paths still send the same ID value as before, and that the CID and country fields are unchanged.